The item-handling code has redundant casts: `as InventoryItem` and `as string` on values that already have that type, and similar explicit casts elsewhere. They add noise and hide intent. Remove them without changing any behaviour, so the code reads cleanly and compiler or IDE warnings go away.

In EventEffect_TakeInventoryItem, each foreach already declares its loop variable with the concrete type: `InventoryItem match`, `string match3`, `InventoryItem match4`. Casting `as InventoryItem` or `as string` again is a no-op that only produces a redundant-cast hint. Although the foreach iteration variable is read-only, nothing later assigns to it, so no local copy is needed; I still keep `item`, `item4` and `itemToDestroy` and just assign them directly. That keeps the later Unity truthiness check on `item` and `itemToDestroy`, the `String.IsNullOrEmpty` test, `RemoveItem`, `GetItemsWithTags` and `GameObject.Destroy` exactly as they are.

One case needs care. If the collections were untyped, the foreach itself would do the cast, and that stays unchanged either way. The same cleanup goes into related files: `Instantiate` casts that are already generic, and int-to-float casts in arithmetic where one operand stays float. A test should confirm items are removed, found by tag and destroyed exactly as before.